In the workers module, when an action fails, for example because the worker is missing or a save fails, the error is only logged and the user sees nothing. Users need to see the error message so they don't take a failure for success.

Right now EjecutarAccion wraps its whole body in a try. It starts by looking up the workers section through ContenedorCliente.Sesion.Apartados with ID 1001. The catch only calls PGLog.LogError(ex.Message, ex), and the header comment even says failures are never shown to the user. So when something throws, such as a missing worker or a save exception, the window stays as if the action worked. The fix is to keep the logging and also call PGMessageBox.Error(ex.Message) in the same catch. That way both the log and the user get the same text. I'll update the comment to match.

I'm not reworking the try into per-step checks. One catch covering every failure is simpler and covers all paths. A sibling action in the module has the identical swallow-and-log pattern, so it gets the same treatment. Other actions probably deserve a look too. A test should force an exception and check that it is both logged and shown once.